When a map image marker has a Scale other than 1, it no longer sits on its geographic point. The anchor chosen through Center drifts as the image is scaled. The anchor should stay on the point at any scale, so that scaled icons keep pointing at the right location.

In the arrange step I convert PointMercator to view coordinates, then through GeneralTransform into pm. After that I build the rect. Its width and height are ImageSize times Scale, but the top-left offset is ImageSize times Center with no scale applied. At Scale 1 the two agree. At any other scale, though, the offset is the wrong fraction of the drawn size. Take Center (0.5, 0.5) at Scale 2: the rect starts only half an unscaled image back, so the visual middle lands off pm.

The fix is to scale the offset on each axis the same way as the size, multiplying by Scale.X and Scale.Y, so that Center stays a true fraction of the rendered image. I update the comment to match. I should probably still check that OnRender draws into the arranged rect and adds no extra scaling of its own. A test should pin the rect for Scale other than 1 with several Center values, including (0,0), where nothing changes, and unequal X and Y scales.